The two vertical marquee routines are hard to read. Each builds an animation that moves the lyric text block up or down, but the local animation variable is named as if it were a horizontal one. Anyone maintaining the marquee code has to stop and check which axis is really being animated, and a horizontal scroll routine could easily be confused with these. Please make the naming match what the code does, without any change to how the marquee looks or behaves. The same clean-up is being done elsewhere, for example for the web-service endpoint and binding setup.

There are two methods of the same shape. Each centres `tbmarquee` horizontally in `canMain` by setting its left margin to half of the spare width. It then creates a `DoubleAnimation`, adds it to a new `Storyboard`, targets `tbmarquee` with the property path "(Canvas.Top)", begins the storyboard and returns it. The first method animates from `-tbmarquee.ActualHeight` to `canMain.Height`, so the text moves downward. The second swaps `From` and `To`, so the text moves upward. Both repeat forever and take `_marqueeTimeInSeconds` seconds per pass.

The problem is only the name. In both methods the animation is called `translateAnimX`, but it drives `Canvas.Top`, which is the vertical axis. A reader who sees the name may assume a horizontal slide, or think the property path is wrong. Renaming it to `translateAnimY` makes the name agree with the target property and with the From/To values, which are both heights. I am not changing the animation's values, its target, or how it is registered with the storyboard.

I considered renaming the variable to something axis-neutral, or sharing one helper between the two methods, since they differ only in direction. A helper would change the structure and is more than this clean-up calls for. The "Y" suffix keeps the naming pattern the code already uses and states the axis plainly. I am leaving `my_Width` as it is, because it really is a horizontal measure used for the margin. The variable is local to each method, so nothing outside them refers to it. I only need to update every use inside both bodies: the declaration, the four property assignments, `Children.Add`, `SetTarget` and `SetTargetProperty`. Any use I miss would fail to compile rather than fail quietly. The same kind of renaming is being applied to the web-service setup, where the endpoint and binding locals get plain names.

Behaviour must not change, so a check should pin down the storyboard each method returns. It should hold exactly one `DoubleAnimation`, targeting `tbmarquee` on "(Canvas.Top)". Its `From` and `To` should match the direction of that method, its `RepeatBehavior` should be Forever, and its duration should equal `_marqueeTimeInSeconds`. Running the marquee in both directions should look the same as before.